The plain (non-WithHttpInfo) methods on the order status API take an `operationIndex` argument but ignore it. A caller who passes a non-default value to `DeleteSalesOrdersStatusesById`, `GetSalesOrdersStatuses`, `PostSalesOrdersStatuses` or the other plain forms gets the same request as if they had passed nothing. Only the WithHttpInfo forms respect the value. The two forms of each operation should behave the same, so the choice a caller makes through `operationIndex` takes effect either way. The same gap exists in the other API classes, such as service boards, company sites and file upload settings, and should be closed there too.

Each operation in this class comes in two forms. The plain form, for example `GetSalesOrdersStatuses` or `PutSalesOrdersStatusesById`, declares `int operationIndex = 0` as its last parameter. It calls the matching WithHttpInfo method and returns only `Data`, or for the delete it returns nothing. The trouble is in that inner call. It passes every other parameter (id, clientId, the condition strings, orderBy, fields, the paging values, the patch operation list or the body) but not `operationIndex`. The WithHttpInfo method therefore always runs with its own default, and the value the caller gave is silently dropped.

The plain form is only a thin wrapper. The WithHttpInfo method is where the request is built, and that is probably where `operationIndex` is read, most likely to pick per-operation settings on the request options. A caller who uses the plain form to choose something other than the default never reaches that code. They get no error and no warning, and they may not be able to tell the difference from the result. The comments here already say the plain forms hide status and headers, which makes it even harder for a caller to notice that the wrong operation settings were used.

The fix is to pass `operationIndex` through as the final argument in each plain-form call. In this file that covers the delete, the list get, the get by id, the two usages calls, the count, the patch, the post and the put. I prefer this to two other options. Dropping the parameter from the plain forms would break the public signature. Having the plain forms fill in request options themselves would duplicate logic that belongs in the WithHttpInfo methods. Forwarding keeps one place that interprets the value and simply stops the wrapper from losing it. The WithHttpInfo methods probably already accept `operationIndex` in that position, since the parameter order otherwise matches. I should still confirm that each one takes it as the parameter after the last one currently passed, so that an int is not bound to the wrong slot.

Behaviour for existing callers should not change when they leave the argument out. Both forms default to 0 here, so forwarding 0 gives the same result as before. The change only matters for callers who pass a non-default value. The async plain forms probably have the same wrapper pattern and could drop the value the same way. They need a look, and if they do, they should be fixed the same way so the sync and async paths stay consistent.

This is not limited to one class. Service boards, company parent-id sites and file upload settings all have the same missing argument in their plain forms, covering calls such as list and by-id. It looks like a pattern repeated across every API class, so I will go through each one rather than fix only the order status file. A search for plain-form calls to WithHttpInfo methods whose argument list ends before `operationIndex` should find them all.

A test should call a plain form with a non-zero `operationIndex` against a stubbed or recording client. It should then assert that the request the client receives carries that same index, and that it matches what the WithHttpInfo form produces for the same arguments. One test for a void method such as the delete and one for a method that returns data, such as the count or the list, would cover both kinds of wrapper. A further case with no `operationIndex` argument should confirm the default is still 0.